When the receiving screen sends RefactorIds an asset id that matches no asset, the call fails instead of answering. An unknown id should simply be left out of the returned JSON list, and a list made only of unknown ids should come back as an empty array. One bad id should not break the whole reply.

RefactorIds loops over the incoming nAssetUID values. For each one it calls Asset.Retrieve, hands the result to Receiving.AddAsset, looks up the matching vw_Assets row with FirstOrDefault, and, if the id is not already in pushedIds, appends viewAsset.ToJSON() plus a comma. For an id with no asset, the retrieved asset and the view row are probably null, so AddAsset gets null and ToJSON dereferences null. There is a second problem. At the end the method always drops the last character before appending "]". If nothing was pushed, that character is probably the opening bracket, so the output is not a valid array.

My fix is to skip an id whose asset is null before it reaches AddAsset. I will also push only when viewAsset is non-null. The trailing comma gets trimmed only when pushedIds is non-empty. That is simpler than rebuilding the output through a serializer. In the tests, I add -7m to a list of two real ids and expect a count of 2. After Process, I check that a list holding only -7m parses to an empty JArray.